Drag-selecting past the grid's edge with auto-scroll misbehaves. When a column selection scrolls several columns at once, only one extra column is added, so the selection lags behind the viewport. When a row selection scrolls down, it can try to select a row one past the last virtual row. Selection should track exactly what scrolled into view and stay within the data.

In the horizontal auto-scroll path, the loop that extends the column selection starts at i = min(_ColumnSelection_SelectingCol + 1, lastCol). Its end n is computed as min(i, lastCol), so n always equals i and the loop runs exactly once, whatever nscroll is. The end should be _ColumnSelection_SelectingCol + nscroll, clamped to Columns.Count - 1, so each column that scrolls in is passed to handle_Grid_ColumnSelecting. I am keeping the existing loop and fixing its bound rather than rewriting it. The sibling grid implementations get the same correction.

In both vertical auto-scroll loops, the guard `i > _VirtualRowCount` lets i equal _VirtualRowCount. Row indices probably run from 0 to _VirtualRowCount - 1, so that is one past the end. Changing the guard to `>=` stops the loop at the last valid row. A test should auto-scroll a column selection by more than one column and check that every column scrolled into view ends up selected. It should also drive a row selection to the bottom and check that no row index reaches _VirtualRowCount.